The first-play tutorial needs to take a new player through the game, not just show a greeting on home. It should move page by page through the map, a first stage with a jump, cooking a dish, picking a chef and the collections, then return home to its last page. If the app restarts partway, it should resume at the saved page. Every page should show readable text rather than a raw code, and the tutorial should be marked done at the end.

Today `TestHost.home` registers and then taps `_btnOK` three times. That assumes the tutorial is only the TT001 page and the TT999 page, which matches the old shop test that checked just those two. Once the tutorial spans several scenes, that assumption breaks. Some pages are followed by actions that are not OK taps: jumping over the pot in the stage, leaving its result screens, choosing the rolled omelette and `_btnChef0`, and opening the omelette in the collections. So `home` would stall partway through.

I could hardcode one long list of taps, but it would be brittle. It also couldn't stop on a chosen page, and the restart-resume test needs exactly that. Instead I'll loop while `SceneCtrl.GetInstance()._tutorial.isActive()`. On each pass I read `_currentTutorialCd`, record the scene name and the text after the last `_message: ` in the shown screen, and break if the code equals the caller's stopping code. Otherwise I tap OK and run any extra steps kept in a table keyed by page code. Stopping before the OK tap leaves that page unanswered, so a restart can show where the tutorial resumes. The loop returns the pages it saw, so a test can compare them in order.

Because the tutorial now clears stage 1 and finds a chest there, other tests probably need new expectations: more coins and gold, area progress starting higher, and buttons that now need a name or index to tell them apart. The new home test should pin down the full page sequence. It should cover stopping at TT208, restarting and resuming at TT206, no raw "TT" codes in the text, `tutorial_type` being "1", and the Welcome popup appearing afterwards.